When the local robber dies, the game-over screen shows "You were killed!", but the in-match controls stay up and the Change view button never appears. A dead player therefore cannot switch to watching the remaining live players. On death, the controls should be hidden and Change view should become available.

Today the handler for CRGameOverEvent in UIMenuDirectorExt logs the decision, activates gameOverPanel and sets resultLabel to "You were killed!", and does nothing else. The scene director's control panel stays as it was. In this setup, hiding the controls is what shows the Change view button, so as long as the controls stay up, a dead player has no way to move the camera. Elsewhere, CRJoyStickController now subscribes to UICRSceneDirector.OnChangeView and steps the observer camera with ChangeObserverIndexAndCamera, so the button's action is already wired up. What is missing is getting the button on screen.

The smallest fix is to call UICRSceneDirector.mInstance.SetControlPanelActive(false) from the death handler. I prefer that to toggling the button directly, because the director already decides which button goes with which panel state. This only happens on death. A round decided any other way should leave the controls alone. It still needs a look whether the director instance always exists when the event fires. A test should kill the local robber, then check that the controls are hidden and that pressing Change view moves the camera to the next live player.